Cancelling a challan is unreliable. If the user picks a challan and submits without pressing Show first, the challan is deleted but its goods never go back into godown stock. The consignor details of a cancelled challan are also left behind in the database. When another company has a product with the same group, product and item ids, the grid can show the wrong product name. Cancelling must always return the challan's quantities to stock, remove every record of the challan, and show the right product names. Combo boxes should pick values the same way as on the other entry forms.

Today the submit handler in ChallanCancel checks that the cancellation remarks are filled in and that the user has permission 4 for Moduleid 23. It then records the cancellation through insrtcancelRecords. Next it walks DataGridView and calls insrtstock for each row, reading fixed cell indices: 12 for godown, 3 to 6 for ids, and 2 for quantity. Finally it deletes from ChallanTableDetail and ChallanTableMain. The grid is only filled by btnshow_Click. The existing comment admits the flaw: if Show was never pressed, the loop does nothing and the challan is still deleted. The stock is lost. A related case is when the user shows one challan and then picks another. The grid then holds stale rows that belong to a different challan.

The simplest fix is to call btnshow_Click(Nothing, e) inside the permitted branch, before the cancel record is written. The grid then always matches cmbsaleid at the moment of submit. I put the call after the remarks and permission checks so that a refused submit does not reload the grid for no reason. I also rewrite the comment to say the grid is filled right there. I considered refusing submit until Show has been pressed, but that only moves the burden onto the user. Rebuilding the rows from the database inside submit would duplicate the column layout that btnshow_Click already owns. The sale-cancel form has the same gap and gets the same call.

The delete only clears the detail and main tables. ChallanTableConsignorDetails rows keyed by ChallanID survive and become orphans. I add a third delete for that table, passing the id as a parameter through SelectDataParams. The existing deletes build their SQL by concatenation, and I leave those alone here.

The product name column is built with getProdShow from GroupID, ProductID and ProductItemID only. ProductCompanyID is ignored, so a product of another company with the same three ids can be picked up instead. I switch to getProduct and getItem, which also take ProductCompanyID. I still need to check that these helpers return the name parts the column expects. The test data expects "SOAP BAR".

On load, the challan forms (create, cancel and create-sale-from-challan) and the sale cancel form now call cmn.ComboPick(Me). This probably makes combo selection by typing and then pressing Enter or Tab behave the same on all of these forms. Its exact behaviour still needs a look. The tests should pin down several things:
- After picking the challan again without pressing Show, a submit with remarks still brings Stock(1) back to 10 and Stock(2) to 20.
- ChallanTableMain and ChallanTableConsignorDetails are both empty afterwards.
- Exactly one CancelledRecords row has WhatCancelled=1.
- With a LAMP product of another company inserted using SOAP's ids, the first grid row still reads "SOAP BAR" on both the cancel form and the create-sale-from-challan form.

The challan fixture should type the godown and product values, so that the combo picking path is exercised.